The cash closing report prints correctly on the inkjet printer, but on the Bematech thermal printer the lines whose value is a blank to be filled in by hand during the count do not come out as that blank. Those lines should print on the thermal printer as they do on the inkjet one.

In negImpNFCE, each report line that is neither a "-----" separator nor SANGRIA is built from the description padded (or cut) to 25 characters. The value is always passed through fnFormataValorMonetario and then padded left to 23. The count line carries a non-numeric string such as "__________" as its Valor. Formatting it as money probably throws or garbles it, so the blank never reaches the paper. The simplest fix is to format only when IsNumeric(Valor) is true and otherwise keep the text as it is. Both the padded branch and the truncated branch need this, and they should keep the same PadLeft(23) so the column stays aligned. I would rather do that than strip those lines out or special-case them in the caller.

The existing test covers only the inkjet output, so I extend it. It records the current length of /tmp/termica.bin, which probably has to exist beforehand. It then switches Config.IN_TipoImpressoraNFCE to TermicaBematech and runs sbRelatorioFechamentoCaixa for the same day. The setting goes back to Jato in a Finally block so other tests are not affected. After a short wait, since the thermal output is probably written asynchronously, the test asserts that the new bytes contain "__________".